Across the game controllers and message factories, reads from a DataTable through the generic GetValue<T> are wrapped in a cast to the very same T, for example in PokerBPController's ProcessData and its room-info handling. These casts are noise. They make call sites harder to read and suggest that GetValue might not return the requested type. Callers should take the typed result directly, with behaviour unchanged.

In PokerBPController, ProcessData reads the "PokerBonusCommand" value as GetValue<PokerBonus> and then casts the result to PokerBonus again. The room-info path does the same for "ListChip" as List<int> and for "StatusJoin" as PokerBPRoomInfo.StatusJoin. Other calls nearby, such as the int reads for "Max", already use GetValue<int> with no cast. That suggests the generic method returns T, so each cast to the identical type is an identity conversion. It is probably left over from an older non-generic accessor. Dropping these casts changes neither the type nor the value, and any mismatch still surfaces inside GetValue itself, whatever it does in that case.

I'm only removing casts where the target type matches the generic argument exactly. I'm not touching casts that convert to a different type; for example, in SicboController, model is still cast to SicboCommandModel. The same cleanup applies to SicboController ("TaiXiuCommand", "RoomStt") and to SystemMessFactory's MailBoxType read, and probably to other call sites that still need a look. Since the casts are identity conversions, a compile plus the existing handling of PB_ROOM_INFO and first-join room info should be enough. A test worth keeping would feed a DataTable with an enum command, a List<int> and a StatusJoin, and assert that the model and room info come out as before.